The main window's code refers to the output-path text box by a meaningless identifier, c2257d791565144e3e7df4e0cc0e5a3d5, and other parts of the same window use different names for the same kind of control, such as textBoxFileName. This makes the conversion routines hard to read and review. Each one reads the destination folder or file from this box to build output folders, archives, log lines and completion messages. I want the control to have one descriptive name everywhere. Conversion behaviour must stay exactly the same.

Every export path in this file takes its destination from the Text of a control called c2257d791565144e3e7df4e0cc0e5a3d5. The folder branch joins it with strmaindirectory and a backslash, then creates the directory if it is missing, or uses the text directly when there is no subfolder. The tar archive step uses it as sArchiveFolder. The Notes export uses it as the database file name. The summary uses it to build sDestination and the LogDestination log line. The same text, cut after its last backslash, gives the parent folder that is shown afterwards. Where the name came from is unclear, but a reader cannot tell from it that this is the output path. That makes every one of these lines harder to check.

I plan to rename the control to outputPathTextBox. Adding a local alias or a property over the old field would leave the unreadable name in the designer and in every other file. The other conversion code uses textBoxFileName and c2257d791565144e3e7df4e0cc0e5a3d5 for the same role, so I will move those references to the same name in the same pass. In passing I also want saveFileDialog1 to become saveFileDialog, and the ResetUi names (actionButton2, statusLabel2, hostPanel and the others) to get names that match what the controls do.

This is a pure rename, so every expression keeps its shape. Trim still applies where it applied before. Substring(0) followed by Remove(index + 1) still keeps the trailing backslash. The LastIndexOf('\\') check against -1 is unchanged. The main risk is collision. If two different fields both end up as outputPathTextBox, the build fails. I need to confirm in the designer file which field each old name refers to. In ResetUi, the field that becomes outputPathTextBox is hidden together with browseButton, and that should match the control the export code reads. Designer-generated Name strings, event wiring and any resource keys tied to the old names also need a look.

There is little runtime logic to test. The first check is a clean build with no remaining references to the old identifiers. After that, a conversion run for each path should still create the same output folder, write the archive into the same place, log the same destination text and show the same parent directory as before.